The document upload handler in the PelvaNix namespace has ticket numbers in its comments, such as #5606484, #873143, #848176 and #5440445. Some mark the start and end of a block. Others sit at the end of a line or are the only thing a comment says. These references point to an outside tracker, so the code is harder to read and drifts out of date as the tracker changes. The comments should explain the code on their own, without tracker numbers. No behaviour should change.

Right now several places in this method carry ticket references. The four local variables intFileId2, intNewFileId, strOldFileName and intVectorType each end with a "// #5606484" comment. The block that parses FILE_ID and ORIGINAL_F_NAME and builds lstdocids is wrapped in "// #5606484 - Start" and "- End" markers. The DP attachment validation comment starts with "#873143:". The external DP attachment control comment starts with "#848176 -". The long else-if that checks GLO_INVITATION_TO_REQUEST_FOR_PROPOSAL, the two GLO_TERMS_OF_REFFERENCE variants and GLO_FINAL_SOW ends with a trailing list of ticket numbers. None of this helps someone reading the code without access to the tracker.

Where a comment holds nothing but a ticket number, such as the trailing ones and the Start/End markers, I delete it completely. A bare "Start" or "End" with no description would only leave noise behind. Where a comment has real wording after the number, I keep that wording and drop only the reference. That gives "DP attachment validation" and "added control for external dp attachment". The "//#start" line after the external-attachment comment does not hold a ticket number, so I leave it as it is. I could write new descriptive headers in place of the Start/End markers, but that goes beyond a cleanup, so I don't.

Every edit is inside a comment. No statements, conditions or initial values change, so the compiled output should be the same. A build is the only check needed. Other files in the project probably carry the same kind of references, but I am not cleaning those in this pass. I will search for "#" followed by digits in comments to make sure none are missed here.